LINQ query syntax (from … where … select) over a store query falls back to the standard LINQ operators instead of the store's own filtering and projection. Writing queries in that style should keep them on the store's provider, the same as calling Filter does.

The extensions class offers Filter, Limit and SortAsc on IQueryable<T>, all routing through DataModelLoader. The C# compiler turns query syntax into calls named Where and Select, and none exist for IZQueryable<T>. So those clauses probably bind to System.Linq.Queryable and return a plain IQueryable<T>, bypassing DataModelLoader. I'll add Where and Select on IZQueryable<T> that forward to DataModelLoader.Filter and DataModelLoader.Choose. I'm not renaming Filter or widening the new overloads to IQueryable<T>. Typing the receiver as IZQueryable<T> makes these overloads more specific, so they win only for store queries, and in-memory LINQ stays untouched.

Method-syntax .Where and .Select on an IZQueryable now take this route too, so existing predicates get translated by DataModelLoader. Those call sites need a look, along with any that use extension-method syntax inside the lambda. The indexed Select overload and SelectMany (multiple from clauses) stay on standard LINQ. Tests should check that a where/select query over QueryFor<T>() comes back as IZQueryable and filters and projects correctly.